The Orion profile extraction page misbehaves in a few ways. In RF mode the serial number typed into the box is not what the extraction uses, so it often fails with the "unable to communicate" warning. Closing the page while an extraction, save or clear is still running can crash the whole program. The endpoint type sometimes shows an alias rather than the name the IR Programming page shows. The device error flag lights up for readings the endpoint does not actually hold. All four should behave correctly so field users can trust what they see.

ExtractProfile runs from the view's Extract event, which arrives on a worker thread. For RF mode it calls ExtractMeRF, and that reads view.SerialNumberText to parse the serial number. Two things go wrong there. The view getter wraps the read in InvokeIfRequired, which only queues the action with BeginInvoke. So off the UI thread it probably returns null before the text has been copied, and the parse fails. Even with a blocking read, the timing is wrong. By the time ExtractMeRF runs, ExtractProfile has already set ActionsEnabled, Canceled, Progress and other model properties, and the bindings refresh the text box from the model's serial number. That overwrites what the user typed.

To fix this, the view's SerialNumberText and GraphUnit getters will read through a helper that does a waiting Invoke when InvokeRequired is set. In the presenter, I capture the serial number text inside the try at the top of ExtractProfile, before any model change, and only when CommunicationMode is OrionMERF. I then pass it into ExtractMeRF as a parameter instead of reading the view there. I could have reordered the model updates instead. But the first one already disables actions, and the RF serial number is the only input that has to come from the text box, so capturing it early is the smaller and clearer fix.

For closing mid-work, the work's last updates of the view fail once the view is disposed. An unhandled exception on a worker thread ends the process. I add a volatile closed flag, which DisposeManaged sets along with model.Canceled = true so a running extraction stops at its next read. OnExtract, OnSave and OnClearData all run their work through a small wrapper. It catches exceptions and rethrows them unless the page is closed. While the page is open, errors still surface exactly as before. Only those that happen after closing are dropped. Catching everything after closing is broad. But once the page is gone, nobody can act on the error, and a crash is worse. SaveProfile goes through a lambda, probably because it is not a plain void method that fits Action directly; that needs a quick check.

The endpoint type currently comes from EndpointType.ToString(), which gives any alias name the enum has. The IR Programming page shows a display name. I use the Orion resources' ResourceManager with GetEnumString and the resource Culture, which is probably the same lookup that page relies on. That lookup should be confirmed to exist with that signature, and System.Resources added to the usings.

DeviceError is set when any reading has DeviceError. A reading the endpoint does not hold comes back with all bits set, so every flag is on, including device error. I restrict the check to readings that are Valid. The other indicators come from the status and indicator list, so this change leaves them alone.

Tests should cover several cases. A view whose serial number text changes once the model is touched should still give ExtractMeRF the originally typed value, and in non-RF modes the view's serial number should not be read at all. An exception thrown during extraction while open must still propagate, but after disposal it must be swallowed, and disposal must set Canceled. A reading list mixing invalid all-bits readings with valid ones should report device error only when a valid reading carries it. The endpoint type should show the resource display name, not the enum alias.